Calling SetVerticalText on the vertical-text component with a string does not display that string. The component re-stacks whatever its Text already holds and ignores the argument. Callers expect the text they pass in to appear stacked one character per line.

Right now SetVerticalText(string text) never reads its parameter. The loop bound, the last-index check and both Substring calls all go through GetComponent<Text>().text. So it rebuilds whatever the label already shows, inserting "\n" after every character except the last, and writes that back. Passing new text does nothing useful. Calling it twice on the same label also stacks the newline characters already there, which triples the line breaks. The fix is to drive the loop from the text argument and keep the final assignment to GetComponent<Text>().text. That is the only place the component is still needed, and it also means no lookup per iteration.

For edge cases, an empty string gives an empty label and a single character gets no trailing newline. A null argument would now throw where the old code did not, so callers probably need a look to confirm they pass real strings. A test should check that passing "abc" yields "a\nb\nc" no matter what the label held before, and that calling it twice with the same input gives the same result.